The plane's second shot never fires. The firing code wipes its reload timer before it checks whether the reload time has passed, so the check always fails and the extra bullet never spawns. The follow-up shot should fire once enough time has built up.

Right now the firing block in `BulletPlane` spawns one bullet and one smoke. Before that it sets `elapsedTime` to 0 and only after spawning tests `elapsedTime > reloadSecond`. Zero is never greater than `reloadSecond` unless that is negative, so the branch that offsets `pos` again, spawns the second shot and bumps `timeElapsed` is dead code. The cause is purely ordering. The fix is to let the check read the time that has built up and do the unconditional reset after the `if`. I keep the reset inside the branch. It is now redundant, but it does no harm.

The same ordering bug sits in `AllyPlane` and in `AxisShipControl` under its `boughtBullet` guard, so I fix all three the same way. I still need to check where `elapsedTime` is incremented, because that decides how often the branch can really fire. A test should pin down two cases. With `elapsedTime` above `reloadSecond` on entry, a second bullet spawns and `timeElapsed` goes up by one. With it below, only the first shot appears. Either way `elapsedTime` ends at 0.